A CSP subscription CRUD template does not keep the template lookup sub-path or the operation template file name it was built with. Callers that need to reload or report on the template cannot learn which lookup path and operation template file it uses. Both values should be available on the template after it is constructed.

Today the CspSubscriptionCrudTemplate constructor takes templatesSubLookupPath and operationTemplateFileName, hands both to the base constructor, and keeps only the operation, the platform connection id and the connection type as its own properties. Code that holds a template instance cannot find out which sub-path or file it came from unless the base class exposes them, and I still need to check whether it does. I'll add two public string properties, TemplatesSubLookupPath and OperationTemplateFileName, next to Admin, and set them in the constructor before Init() runs. That way Init(), which the class comment says runs last so the item builders can rely on state already being set, can also read them.

Re-deriving the values from the base class would couple callers to how the base class works. The properties have public setters like the others, so a later change could make them drift from what the base class actually loaded. A test should construct the template and assert that both properties equal the constructor arguments, and also check them when the arguments are null or empty.